ProfilePage has no InitializeComponent of its own, even though its layout is already built in code by BuildLayout and its tiles come from CreateTileView. The page should build itself entirely in code, like the other account pages now do, so it is not left without its template, layout or tile rendering.

The ProfilePage partial already has a code-built layout, and its doc comment says every binding is a string path resolved against the BindingContext at run time. It also references fields such as gridPicker, ConciergeContent, CountriesPicker, background and Scroll. Nothing in this file declares those fields or supplies InitializeComponent. The page is still marked with a XamlFilePath attribute, yet it has no XAML, so those members have to be written by hand. OffersPage, TravelBookPage and AboutMeAndMyFamilyPage follow the same pattern: they set ControlTemplate from "MainTemplate" and build their content, and OffersPage and TravelBookPage keep the named elements as private fields.

I'll declare the five fields. InitializeComponent will apply MainTemplate, call BuildLayout, and then set gridPicker.ItemTemplate to a DataTemplate over CreateTileView. The template must be set after BuildLayout, because gridPicker only exists once the layout has been built. BuildLayout probably assigns all five fields, and that needs checking. A test should create the page and confirm that every field is non-null, that ControlTemplate is set, and that gridPicker renders its tiles through CreateTileView.